Tidy up some clutter in the map/cell loading code without changing behaviour. The template-to-grid colour mapping copies the loop indices into needless locals and checks one colour twice. The save-file reader has stray empty statements after its reads. A few helpers park a value in a local only to return it. There is a redundant cast on a component add, a string concatenation split into two literals, and extra parentheses around a frame stamp. This noise makes the code harder to read and review. Remove it and keep every result identical.

This is a cleanup pass, and I want it to be strictly behaviour-preserving. In the template loader, the loop over Templates[0] reads each pixel and packs its channels into an integer W. Before the grid assignments it copies w and h into X and Y and never changes them. The first colour check, W==12829635 mapping to 1, appears twice in a row. Writing straight to grid[w,h] and dropping the duplicate check gives exactly the same assignments. The checks are independent ifs, and the duplicate writes the same value, so removing it cannot change which value wins.

In the save reader, each of the three int.Parse(binaryReader.ReadLine()) statements ends with an extra bare semicolon. The empty statement does nothing, so I can delete it. The order of reads into grid, Cells and Rot stays the same, and that order matters because the file is read line by line.

GetHeight assigns P.y+p.y to a local h and returns it. TransformCoord copies source into V and returns V, ignoring Mode. Returning the expressions directly is equivalent. The early return of -50 when p.y equals -1.11f stays exactly as it is. I am not touching the fact that TransformCoord ignores its mode argument. That goes beyond a cleanup, and callers may depend on the identity behaviour.

The cell file name is built as "Cells/"+"Cell"+CellIndex.ToString("0000"). Merging the two literals into "Cells/Cell" yields the same string, so the comment's examples, Cell0007 and Cell8010, still hold. For Frame[x,z], the extra parentheses around the cast of Time.timeSinceLevelLoad don't change precedence: the cast still applies to the property before the assignment. AddComponent<MeshCollider>() already returns a MeshCollider, so the trailing "as MeshCollider" is a no-op. In the buffer update loop, Pvector is only used once, as the argument to WorldToScreenPoint, so I can pass BuffersToUpdate[i].Position inline.

I considered larger refactors that the code invites. One would turn the long chain of colour ifs into a dictionary lookup. Another would make the loader use a helper for parsing lines. I'm deliberately not doing either here. A lookup table would change the semantics subtly if any colour ever mapped twice with different values, because today the last matching if wins. I want this to be a pure readability change that a reviewer can verify at a glance. The colour chain's order stays the same apart from the removed duplicate.

There is one edge to double-check. Removing the X/Y locals must not shadow or collide with anything else named w or h in scope. The loop variables are already w and h, so the indices are the same. Nothing else in the file should need to change, since no signatures or names visible to other code are altered.

For testing, behaviour is what matters. Loading the first template should produce the same grid contents as before for every colour in the chain, including W==12829635 giving 1 and W==0 giving 179. A save written before should reload to identical grid, Cells and Rot arrays. GetHeight should still return -50 for the sentinel and P.y+p.y otherwise. Cell resources should still resolve by their four-digit padded names.